Seven test classes each carry their own private helper for reading one database value on the test's own connection, and the copies have drifted: some trim, some don't, and they differ on culture and null handling. Every test should read values the same way, as trimmed text.

The cash-sale tests read a single value with their own static Wert. It opens a fresh FbConnection on DataModule1.ADOConn's connection string, fetched through Auf, and returns ExecuteScalar as invariant-culture text without trimming. The accounting, reporting, organiser, administration, customer and transaction tests each hold a near copy. Some of those copies trim, some add ?? "", and some convert without InvariantCulture. So the same query can give different text depending on which class asks, for example a padded CHAR value. I'll keep one public Wert in Hilfen that trims and falls back to "", and delete every local copy rather than fixing them one by one.

For this class, the result is now trimmed where it was not before. I need to check that no assertion here expects trailing padding. I also need to confirm that the class can call the shared Wert without qualifying it, probably through a static import of Hilfen. A test reading a CHAR column should pin down the trimmed result.